In the error overview, resetting the error list or the filter notification while no slave tab is selected can reset every unit, not just the master. This happens, for example, when no tabs have been built yet. A reset with no tab selected should go to the master only. Otherwise one button press can wipe the history of the whole cascade.

Right now both reset handlers pass (byte)tabControlErrorHistoryItems.SelectedIndex to the view model. The index is meant to be the slave number, with 0 as the master. When the tab control has no selection, SelectedIndex is -1, and casting that to a byte gives 255. As I understand the reset request, 255 means "all units", so a reset made before any tab exists, or after the tabs are rebuilt without a selection, goes out as a broadcast. That is the bug.

I'll fix it once in a small helper that maps any negative index to 0 and otherwise returns the index as a byte, and both ResetErrorList and ResetFilterWarning will use it. I'm choosing the master over skipping the reset because the master is always present and is what the first tab stands for. The view model probably already treats slave number 0 as the default selection. SlaveTabControlChange still receives the raw index, and I'll leave it alone since the view model handles it separately. A test should check that an index of -1 gives 0, that 0 and a valid slave index pass through unchanged, and that no reset is ever sent with 255 from this view.